The network tests cover a player dropping out only right after a match starts, and they never check the opponent's score in that case. Nothing tests the rule that once a game has run past twenty steps, the player who stays gains a point while the leaver loses one. Single-player time crediting is tested only for a one-minute threshold, not for a longer session. The fake HTTP server used by the announcement test can also answer before the request has arrived. I want tests that cover these scoring rules and an announcement test that does not flake.

Today AClientThatDropsOutLosesAPointAndTheOtherGoesBackToTheMenu records only the leaver's Score before the match. It checks that the leaver drops by one and that the other client returns to StartPanel. It never checks that the stayer's score stays the same. That is the half of the rule that separates an early drop from a late one. So I'll read score250's Score up front and assert it is unchanged at the end.

For the late-drop case I'll add a second test on fresh accounts, score475 and score675, so the counts don't get mixed up with the first test. Match already hands back the (black, red) pair, so I'll map those back to account names to know who leaves and who stays. I'll read both scores after matching. Then I'll play eleven rounds. In each round black moves a piece along column 0 between rows 5 and 4, and red does the mirrored move offset by 9. That comes to twenty-two moves, which is safely past twenty. I'll wait on Current for "红方" or "黑方" after every move so the moves can't race each other. After that black disposes, red should land on StartPanel, and WaitUntil should see the leaver at before − 1 and the stayer at other + 1. Both conditions go in one WaitUntil, because the server may write the two updates at different moments.

In the fake announcement server, a single stream.Read can return as soon as any bytes arrive, and it may return only part of the request. The server then writes its reply while the client may still be sending, so the test depends on timing. ReadAtLeast(buffer, 16) blocks until a minimal request line has arrived. It also throws if the client closes early, instead of going on silently. I don't need to parse the full request, so waiting for a small minimum is enough.

For time crediting, NetworkTimeTests already proves that one minute is credited. I'll add a single-player test on score475. It picks Loop_ChineseChess, waits until the board shows "黑方", sleeps 302 seconds, and asserts SinglePlayerModeMinutes equals exactly 5. The two extra seconds are margin for the last update; the number should not go above 5. The equality assumes the account starts at zero minutes in this fixture, which I still need to confirm in the server fixture setup.